The theme-category page for GiveMeFive has the campus API host written straight into its group-list request and its per-group content request. Pointing the app at a different server means editing these hardcoded strings by hand. The host should come from the app's settings instead. The same page should also render each group by its name, and the pull-to-refresh indicator should stop spinning once the load finishes, whether or not it succeeded.

Right now the page builds two URLs from a literal host string. One is the GetGroup request made when the page loads. The other is the GetContentFromGroup URL formatted with group.group_id when a row is tapped. The logging class used on this page, GMF_API_SetLog, and the login settings are being moved onto a shared ServerUrl setting. The older platform page moves onto PlatformUrl. I am putting this page on Helpers.Settings.ServerUrl as well, so that every part of the app that talks to the campus API follows one value. I keep the path segments exactly as they are and only swap out the scheme-and-host prefix. The setting's default is the current host, so nothing changes unless someone overrides it. I use concatenation in front of the existing format string, so the {0} placeholder for group_id still works.

While I'm in the loading method, I am also fixing two rendering problems. The list gets an ItemsSource but no explicit template. I am setting a TextCell template bound to "value", the same property the tap handler already logs. The refresh indicator is never cleared, so I am calling EndRefresh when IsRefreshing is true, after the success/failure branch. That way it also stops after a failed request. A test should check that the requested URLs start with the configured ServerUrl and that refreshing ends on both the success and the failure branch.